Elements that come from linked Revit models export with the wrong orientation. When a link is rotated or moved in the host, the pipe fitting and accessory directions, connector axes and sprinkler bases we write still use the linked model's own coordinates, so fittings point the wrong way relative to everything else. Pipe fittings inside links also seem to be missed by one of the collectors, which only picks up accessories. Exported data should reflect where every element actually sits in the host model, including links placed more than once or nested.

In this file, the axes I take for fittings come straight from Connector.CoordinateSystem: BasisZ for the two end directions XAxisOne and XAxisTwo, and BasisX/Y/Z for the piping connector axes. Those vectors are in the coordinate space of the document that owns the element. For host elements that is fine. For a linked document, exInfo.m_tModelXForm carries the link instance's transform, and these values never pass through it, so a link turned a quarter turn exports its fittings with unrotated directions. Connector directions are vectors, not points, so the right call is OfVector, which applies rotation but ignores translation. Where a whole element transform is used, as in the sprinkler and tee code elsewhere, I compose it with Multiply so origin and basis both land in host space.

Separately, one branch of the collector builds its FilteredElementCollector with OfCategory(OST_PipeAccessory) only, so pipe fittings never reach the export along that path. I want both fittings and accessories, which means a LogicalOrFilter of two ElementCategoryFilters, because OfCategory accepts a single category. The rest of that branch stays as it is. I should still check that the other branch, which I haven't touched, already includes fittings.

The same fix is needed in every export routine that reads connector bases or GetTransform: sprinklers, tees and crosses, and fixtures. The creation side that connects a sprinkler to its pipe is a separate matter. The test should place a link twice, rotated and translated, with an elbow, a valve and a nested link. It should assert that the exported axes come out rotated, that each instance exports once, and that the nested link's transform is applied on top of its parent's.